In the logo code, the glyph for the letter Y is named `Ygr`. That breaks the convention of naming each letter glyph by its spelled-out Spanish name (`Be`, `Erre`, `O`, `U`). It should follow the same pattern so the subtitle letter list reads consistently and is easy to maintain. What it draws must not change.

`Logo` defines each letter of the subtitle as a seven-row pixel pattern in a static string array. The arrays are named after the Spanish letter names: `A`, `Be`, `O`, `U`, `Erre`. The Y pattern is the odd one out. It is called `Ygr`, and what that abbreviation is meant to stand for is unclear. The Spanish name for Y is "ye", so I'll rename it `Ye`. That matches `Be` and `Erre` better than keeping an abbreviation. This is part of a wider naming tidy-up: elsewhere, parameters like `semilla`→`asiento` and `falla`/`rego`→`desde`/`hasta` get clearer names too.

The pattern data stays exactly the same. The only other reference I need to update is the «YOUR» entry in `Subtitulo`, so it becomes `[Ye, O, U, Erre]`. I should still search the project for other uses of `Ygr`, though as a private static it's probably only used here. Nothing about behaviour changes, so no new test is needed. A rendering check of the subtitle should just come out the same as before.